The lava level scene only has the stepping up and down switches at x = 3 and x = 6. Each moves the lava one level and carries the player back to the height they pressed from. The game also has single lava switches that send the lava straight to the top or the bottom and leave the player free to move, but this scene has no way to exercise them. Add a pair of them to the left of the pool: one that takes the lava to the top and one that takes it to the bottom. Pressing either should ready the other again. This lets their behaviour and sprites be tested.

BuildLavaLevel sets up a LocalLavaManager with a pool at x = 12 and three levels (y -3, -1.5, 0). It has two LocalLavaSwitchScr floor switches, Upper at x = 3 and Downer at x = 6. Their private Manager field is set through reflection. Nothing in the scene uses LocalLavaSingleSwitchScr, so that script's path is never run: it jumps the lava to a given level, doesn't lock the player, and hands control to the switches it activates.

I'll add two more FloorSwitch objects on open ground to the left. "Lava Top Switch" goes at x = -2, in Upper mode with LevelToMake 2, the top level. "Lava Bottom Switch" goes at x = -5, in Downer mode, which I take to mean level 0 without needing a target. Each one lists the other in Activates, so using one re-arms its partner. For the Manager I'll use the existing Serialized helper rather than copying the reflection one-liner. The sprite has to start at "Local lava switch 1" so the switch reads as ready before it is pressed. I'll also add a sentence to the doc comment describing the two new switches. There are no PlayerPrefs keys to add: the added tree-switch keys in the list belong to the new Tree Switches scene, not to this level.

The test should enter the scene and wait for level 1 Idle. Then a running jump to the left lands on x = -2. At that point the manager should be Counting while the player is still Exploring, which is the difference from the stepping switches. The top switch sprite should read "Local lava switch 2". Then wait for level 2 Idle with the lava at y 0. The second jump lands on x = -5 and should bring the lava to level 0 at y -3. The bottom switch should then show sprite 2 and the top switch sprite 1 again, with no exceptions raised. The jump distances probably need a look against the real physics.